When a scene loads, every script's unset public GameObject field gets its own new object, even when several scripts share a field name. Scripts that should point at the same object, such as one page or popup, end up with separate copies. Fields with the same name should share one object.

Wire goes through every live MonoBehaviour and fills each public instance field of GameObject or Component type that is still null. For a GameObject field it makes a new GameObject named after the field. So if two scripts each have an unset field with the same name, they get two different objects. When one script shows, hides or scales its object, the other never sees the change. The scene is built this way, so a test that drives one script and checks through another would fail.

I will keep a dictionary from field name to GameObject for the whole Wire pass. The first field with a given name creates the object, and later fields with that name reuse it. I will leave Component-typed fields as they are, one new object per field, and only change the GameObject case. Because the dictionary is local to Wire, each scene load starts with fresh objects. A test should check that two scripts with a same-named GameObject field receive the identical instance.